The class that sets up the screen and coordinate sizes for each orientation, and returns per-level score and star values, carries throwaway local variables that add noise and mislead. The width and height setup copies 800 or 480 through temporaries such as w1 and h2, and getScoreOflevel stores its result in a variable called returnStar. I want this code tidied so each value is set and returned directly and reads plainly, with every size and every returned score or star staying exactly as it is today.

Today the orientation setup gives each of the two branches its own float temporaries (w1/h1 in the 800-by-480 branch, w2/h2 in the 480-by-800 branch). Each is assigned once and then copied into CoordinateSystem.Flash_DesignWidth, Flash_Clip_width and ScreenAdaptation.width, and the same for the heights. The Unity sizes just above already use chained assignment, so the natural fix is to match that style. I chain ScreenAdaptation.width = Flash_Clip_width = Flash_DesignWidth = 800, and likewise for the other values. The chain writes the design value first, then the clip value, then the screen value, which is the same order as now.

The one thing I need to be sure of is types. All three targets currently accept a float, so the chain's value takes the type of Flash_DesignWidth, and if that is float, each later assignment still compiles. I'll confirm those field types, and whether any are properties with setter side effects, before relying on this. Because a chained assignment passes along the assigned value and does not re-read a getter, the behaviour should match what the temporaries did.

getScoreOflevel and getStarOfLevel each cast an entry of levelScoreAry or levelStarAry at lev-1 into a local before returning it, and the score getter misnames that local returnStar. Returning the cast directly removes the misleading name. The indexing is unchanged, so a lev below 1 still fails the same way. The same alias-removal cleanup probably belongs in MainPage too, where cThis, cB, cBal and cClip only rename parameters. A test should check the Flash and ScreenAdaptation sizes in both orientations and confirm both getters still return the stored values for the first and last levels.